The AVR-to-XC8 conversion wizard no longer recognizes executable or static-library GCC projects. The BuildOutputArtifactType names it compares against have been standardized across the toolchains, so every project now falls through to the unsupported-type path. Conversion of both kinds must work again.

When choosing a template, the wizard compares _data.GCCProject.OutputType with the string form of a BuildOutputArtifactType value. It picks "xc8cprojecttemplate.zip" for an executable and "XC8StaticLibrary.zip" for a static library. Any other output type is reported and throws NotSupportedException. The code still refers to AVRExecutableOutputArtifactKind and LibraryOutputArtifactKind. The shared enum is being reduced to a common set, and other providers now use Executable and StaticLibrary. So those old member names go away, and this file has to follow. Because the comparison is string-based, it also has to match whatever ToString() produces for the values that are actually stored in OutputType.

The fix is to compare against Executable and StaticLibrary, the same members the make builder and the navigation views now use. I keep the string comparison rather than parsing OutputType into the enum, so the surrounding logic stays the same. One thing still needs a look: whether OutputType in existing project files holds the old names. If it does, those projects would hit the NotSupportedException branch. A test should confirm that each of the two kinds selects its template, and that an unrecognized type still throws.